JSON read back through the data layer comes back untyped. The result has no schema, so values keep whatever JSON form they had: numbers are not turned into decimals, and strings are not turned into the field types. Callers that know which record type the JSON holds want to say so when they parse it. They want either a single record or a sequence of records returned already typed, with its fields converted. Tests also need two other things. They need to insert a node at a position with the node given first. They need to serialize a single node to JSON from outside the class.

Today the single-argument FromJSON tokenizes the text and returns whatever GetJSONNode builds, and FromJSONSequence does the same for sequences. Neither one knows about a Schema.ComplexType. So the resulting XmlInfoSet or XmlSequence carries no schema, and its values are never converted to the field types. Callers would have to walk the result themselves and apply a schema by hand. I'd rather give them overloads that take the type and do this in one place.

I'll keep the existing parsers as they are and add overloads that call them and then apply the type. If the type is null, nothing happens, so passing null behaves like the old call. If the parsed object is an XmlInfoSet, I call ApplySchema on it with the type and all three flags set to true. If it is an XmlSequence, I apply the schema to each element that is an XmlInfoSet and skip anything else. I also set the sequence's own Schema to type.OwnerSchema and its SchemaElementName to type.Name, so the sequence describes its items the same way the store's sequences do. Any other result, such as a plain value, is left untouched. I'm not changing GetJSONNode itself, so that the untyped path stays the same.

There are two small additions alongside. ToJSONNode becomes public so a single node can be serialized directly. InsertAt(node, index) simply forwards to InsertOneBase, whose index is one-based; the name doesn't say so, which is probably worth a look. Tests should cover a few cases. A typed parse of a single record should turn a numeric field into decimal. A typed sequence parse should give each item the schema and give the sequence the owner schema and type name. A null type should leave the result unchanged.